On the purchase bill the row-change handler calls Summation to refresh the totals, but the form has no routine that sums the item rows into the totals bar. Quantity, free, gross, item discount, amount, the GST components, tax, taxable and non-taxable value, net and the bill total stay stale or unset. The save reads these labels, so a stored purchase can carry wrong figures. The totals should be recomputed from the item rows on every change, follow the same conventions as the sales bill, and round to the configured quantity, currency and bill-amount precision.

The purchase form already relies on a totals routine. After every row change the handler runs CalculateSalesPrice logic and then calls Summation, with a comment promising that totals always show the row's new figures. The form has no working body that fills lblQty, lblFree, lblGrossAmt, lblItemDiscount, lblAmount, the CGST, SGST, IGST and Cess labels, lblTaxAmt, lblTaxableAmt, lblNonTaxAmt, lblNetAmt or lblTotal. SaveBill stores these labels, so this gap affects saved bills, not just the display.

The grid's row layout decides the loop bounds. Row 0 is the header and the last row is the blank entry row that NewEntry creates by setting Rows to 1 and then to 2. I sum rows 1 to grd.Rows - 2. On an empty bill, with Rows equal to 2, the loop does not run and every label ends at zero. Before the loop I reset each label to 0 so repeated calls do not pile up. Inside the loop I accumulate through Val on the label text. This works because the labels hold plain unformatted numbers until the loop ends, and formatting happens only after it.

Two choices follow the sales bill rather than a neutral definition. Total quantity includes free quantity, and free is also totalled on its own in lblFree. Taxable value counts only rows whose TPer is non-zero, while non-taxable value is added for every row. The stock journal suggests another style: local Double accumulators and separate in and out quantity columns. The purchase bill has one Qty and one Free column, though. Keeping its arithmetic close to the sales bill probably makes the purchase and sales totals agree on the same data, which matters more here than tidier code.

The bill total comes from the unrounded net sum: lblNetAmt minus txtDiscount plus txtRoundOff. When GIncludeExpense is set, txtOtherExpense and txtFreightCharge are added as well. The total is then rounded with GBillAmtRound and FixBFormat. Quantities use GQtyRound with FixQFormat. The amount labels use GCurrencyRound with FixCFormat, except item discount, which uses "0.00" to match what NewEntry sets. Every rounding uses MidpointRounding.AwayFromZero, so half-paise values do not fall to banker's rounding. After the labels are set I call BillType so the bill classification follows the new figures.

For errors I follow the surrounding forms' pattern and wrap the body in a Try that ignores failures. The side effect needs stating: an exception partway through leaves the labels part-summed and skips BillType. I record that in the summary so whoever debugs odd totals knows where to look. The routine is Public because other forms may need to trigger a refresh. Whether anything outside this form calls it still needs a check.

A test should cover several cases. An empty grid gives all zeros in the configured formats. Quantity equals Qty plus Free while lblFree holds only Free. A row with TPer of zero adds to non-taxable but not to taxable. The bill total includes other expense and freight only when GIncludeExpense is true. Discount and round-off move the total in the right direction. A value on an exact midpoint rounds away from zero. The blank entry row is never counted.